The NorroTix connection-string generator sets the database name in two places. Once it goes to the connection-info object, and once it is assigned straight to the builder. It should be set in one place only, so the result is predictable, including when no database name is given. The comment about integrated-security credentials should also match what the generated string actually contains.

Right now `GenerateConnectionString` passes `DbName` into `PrxDbConnectionInfo` and then builds a `MySqlConnectionStringBuilder` from `ConnectionString(null)`. After that, it assigns `builder.Database = DbName` anyway. The database therefore reaches the builder twice. `DbName` defaults to an empty string, and I'm not sure what `PrxDbConnectionInfo` writes for an empty name. It could add a stray or conflicting database entry. I'll pass null to the info object and let the later `builder.Database` assignment be the only source. That one line already covers both the named and the empty case. I'm not removing that assignment, because the builder is what produces the final string.

The trailing comment says integrated security still writes the user ID and password into the string. I believe the Windows authentication path uses the OS user's login and leaves those out, but I still need to check `PrxDbConnectionInfo` before I reword the comment. A test should generate strings with and without a `DbName`, under both `SqlAuthentication` settings. It should assert that the database appears exactly once and matches `DbName`, and that with integrated security no credentials appear.